Several data-access methods in this contract logic class store a query result in a throwaway local and return it on the next line. Some of those locals have misleading names: in isBillAudit, isPrePay and isAuditing the result of BaseOp.GetValu sits in a variable called Usql or usql, which elsewhere in the class means SQL text. This makes the methods harder to read and review. I want these methods to return the BaseOp results directly, with exactly the same behaviour: same SQL text, same calls and arguments, same return values and types.

Right now several methods follow the same pattern: build or pass a SQL string, call a BaseOp helper (GetValu, PageView or GetDt), put the result in a local, and return that local straight away. The local does nothing. In isBillAudit and isAuditing it is called Usql, and in isPrePay it is called usql, yet it holds the value GetValu returns, not a query. Across the class Usql is the name for SQL text, so a reader can easily mistake the value for a statement. The other locals, Urt, ds and Uds, are only noise.

The fix is to return the helper call's result directly in each of these methods. That covers the three GetValu single-value checks, the audit-check method that formats Usql with arg_Contractid and arg_colname before calling GetValu, the two paged list methods that return a DataSet from BaseOp.PageView, and the two methods that return a DataTable from BaseOp.GetDt. One of those runs the audited-contract query filtered on BaseClient.BaseOp.Userid; the other selects from jc_store by orgid and pdsno. I could rename the locals instead, but a well-named variable that is only returned still adds nothing. Returning directly removes both the misleading name and the extra line.

I keep every Usql variable that really holds SQL, because it is still built up with concatenation or string.Format before the call. In those methods only the result local goes away, and the query-building lines stay exactly as they are. That means no change to the string.Format arguments, the schema prefixes (ltl versus jcserv1), or the PageView arguments such as "jcserv1" versus "jc_contract", "sqcontract" versus "*", and order versus "". Each call keeps its argument list character for character.

Edge cases are minor because evaluation order and return types stay the same. Each method still calls the same helper once and returns what it gives back, so a null, an empty string or an exception from BaseOp reaches the caller exactly as before. The declared return types (string, DataSet, DataTable) already match what the helpers return, since the old locals had those types. No implicit conversion is added or removed. I should still check that no later code in any of these methods used the local. From the structure, each one ended with the return.

No callers need to change. Method names, parameters and return types all stay the same, and nothing public is added. Other methods in the class may follow the same pattern, but I am limiting this to the ones listed so the review stays small and clearly behaviour-neutral. Broader cleanups such as how the queries are built are a separate concern.

For testing, the key point is that the SQL reaching BaseOp is identical. If the project has a way to fake or record BaseOp calls, a test per method should check the exact SQL string and arguments passed to GetValu, PageView or GetDt, and that the returned object is the same one the helper produced. Without that, it is enough to build the project and compare the query text by eye, since the compiler will reject any type mismatch.